Other parts of the system refer to connection intents and HARP commands by their own names, such as the client's terms for running a program, administration and identification, or upper-case command names. Today those names don't exist in the protocol enums, so each caller has to translate them by hand. Make those names usable directly, mapping to the same values without changing anything on the wire.

The connection intent enum has three members: Controller is 0x1111, Service is 0x3333 and Monitor is 0x2222. The command enum ends with KeepAliveTimeout at 0x04, and it also holds NodeId, Intent and KeepAlive. Client code talks in other terms. Running a program means controlling the network, administration means service, and identification only watches. Other parts use names like NODE_ID, INTENT, KEEP_ALIVE or NodeIdRequest. I want those names to work without a translation table. The simplest way is to add alias members that are assigned from the existing ones, so ExecutableProgram equals Controller, ExecuteAdmin equals Service, and so on. I do the same in the related transport, data type, error code and option enums. Because every alias reuses an existing value, the encoded bytes stay the same. The last existing member in most of these enums needs a trailing comma now.

There is one edge case with duplicate values. Enum.ToString and Enum.GetName can return any of the names that share a value, so logging or parsing by name may change. Code that switches on both an alias and its original will fail to compile, and I still need to check for that. A test should confirm that each alias equals its source value and that Enum.Parse accepts the new names.